The project does not compile. Several partial files of `Form1` each declare their own copies of the same members, such as `CategoryCombo`, `CodeTextBox`, `resultTable`, `rowIndex`, `dataAccess` and the static flags, so the compiler reports duplicate definitions. Every member should be declared exactly once so the form builds and behaves as before.

This partial of `Form1` declares a long block of fields. There are controls like `productGrid`, `dgvSelectedLines`, `CategoryCombo` and `CodeTextBox`, state like `resultTable`, `totalAmount`, `ItemExists`, `rowIndex` and `dataAccess`, and the public statics `str_quanlybanhang`, `bool_ManHinh_HangHoa_SuaHangHoa`, `bool_CheDoBaohanh` and `bool_refresh`. Other partials of the same class redeclare overlapping names, which is a compile error in C#. The fix is to strip the block from this file and rely on one declaration per member elsewhere. The sibling partials get the same cleanup. Renaming one copy would not work, because all partials share a single class and mean the same field.

The single declaration that remains still needs a look, for two reasons. One sibling initialized `resultTable = new DataTable()` and `ItemExists = false`, while this file's `resultTable` had no initializer. If the kept declaration lacks the initializer, code that reads `resultTable` before assigning it could behave differently. The statics also need checking: `bool_refresh` is still read and reset in the category dialog handlers, so it must stay declared as a static somewhere. A clean build pins this down, along with a check that closing the category dialog with `bool_refresh` set still reloads the list.